The scripted puzzle driver should agree with the new test suite. It should decide whether to print the time and end-panel lines from each object's own active flag. It should click every label whose text matches, and it should stop forcing a camera position that the game scene does not set.

Right now the `click` command takes only the first label whose text matches `word[1]` and clicks its parent's position. If several labels share that text, the rest are ignored. I want the command to click each matching label, so I loop over the `Where` result. When nothing matches, it still does nothing. `Build` also places the camera at a fixed offset. That probably leaks a setup detail into the harness that the real scene doesn't specify. I keep creating the "Main Camera" with its `Camera` component and drop the position. I still need to check that `Engine.Click` doesn't rely on that offset.

The status printout tests `activeInHierarchy` on `timeText` and `endPanel`. The new tests assert `activeSelf` after pressing R, so the printout should ask the same question. Otherwise a parent's state could hide or show lines differently from what the tests check. The tests should pin down that R shows the end panel, hides the time text, and copies the time text.